The WFH add page's check for a leave on the same date uses a flag name that says the opposite of what it holds. The condition therefore reads as if a whole-day leave did not block WFH. The code should state its intent plainly, with no change in behaviour.

When `Leave_SessionFrom` is not "NoLeave", the code compares it with `Leave_SessionTo` and stores the result as `leaveWholeDay`. Equal sessions mean the leave covers a single session, which is a half day. A leave spanning two different sessions is the full-day case. So `overlapsWFH` says: the WFH is "Full Day", or the leave is not a single session, or the leave session matches the WFH session (case-insensitive). The logic is right, but "!leaveWholeDay" reads as "not a whole day", which is backwards. Anyone changing this check later could easily invert it.

I only rename the local to describe what the comparison means. I don't flip the comparison and the negation to fit the old name, because that would risk a behaviour change for no benefit. The alert message and the overlap outcome stay the same. Tests should keep confirming three cases. A full-day WFH against any leave is blocked. A two-session leave blocks either WFH session. A one-session leave blocks only the matching WFH session.